The dashboard cannot always find the folder it was started from, and then fails to open the SQLite database that ships beside it. This happens when the install path has spaces or mixed case, or sits on a share. The startup folder should be the program's real directory.

Right now the startup-folder property takes the first loaded assembly whose CodeBase ends in ".exe". It lowercases that CodeBase and strips "file:///", then takes the directory name. CodeBase is a URI, not a path, so this goes wrong in several ways. Escaped characters such as %20 stay in the result. Lowercasing changes the path wherever case matters. A UNC or non-Windows URI does not reduce to a usable path by removing that one prefix. I will use Assembly.Location instead, which is already a file path, and pass it to Path.GetDirectoryName unchanged. I keep ToLower only for the ".exe" test.

Assemblies loaded from bytes have an empty Location, so the filter drops them. Whether dynamic assemblies throw on Location still needs a look. If nothing matches, the existing fallback to the AppDomain base directory still applies. A test should load the shipped database through DashboardManager and check that the data comes back, and the path it uses should keep its case and spaces.